Building a grid from an analysis (GridDef over AuswData) does not give the expected result. Row 0 of the analysis table should supply the column titles, and every other row should become a grid row that shows its cells' texts. Today the header row is not handled that way, and cell contents are not shown as their texts. It should also be possible to test this in the Mono test setup, where the WPF assemblies that GridDef relies on are missing.

The GridDef fix in the grid code (filling the outline, skipping the header row, using each cell's Data) needs a test. GridDef holds WPF brushes, so the new test runs through OptionTests.ImWpf in its own AppDomain. There the Wpf resolve handler stands in for missing assemblies. Today it only answers requests for PresentationFramework. It builds DataGridLengthUnitType and MessageBox/MessageBoxResult there and returns null for anything else. Once GridDef loads, the runtime probably also asks for PresentationCore for System.Windows.Media.Brush, and for a DataGridGridLinesVisibility type in PresentationFramework. Neither resolves, so the test cannot get going.

I am extending the same handler rather than adding a second one. A request starting with "PresentationCore," gets a dynamic assembly with a public abstract System.Windows.Media.Brush type. It is cached in a new static mCore, next to mWpf, so repeated resolves return the same assembly and the type identity stays stable. Inside the existing PresentationFramework builder I define the DataGridGridLinesVisibility enum with the single literal All = 0, before the assembly is cached.

This only works if GridDef uses these types as declarations. If it creates concrete brushes, or needs gridline values other than All, it will still fail, so the GridDef constructor still needs a look. The test should check that the column titles are "Kategorie" and "Jan 24" and that the displayed cells are exactly the texts of the two data rows in order. That way the header row cannot show up as data.